A gear set effect carries no way to tell whether it is a class set, one tied to a particular champion class, or which class that is. The UI needs this to show class-set bonuses and to match them against a hero's class.

Today GearSetEffect exposes its existing fields through properties with NoInlining setters, and nothing on it records a champion class. So anything reading set effects cannot tell a generic set from one bound to a class. I am adding two members that follow the same pattern as the neighbouring properties: a boolean saying whether the effect is a class set, and a string holding the class name. Keeping the field-plus-property shape, with the setter marked NoInlining, keeps it consistent with how the rest of the class is written and likely with how it is populated.

The class name is left null by default, so consumers should check the boolean before reading it. Whatever loads set effects from the gear data probably still needs to fill both values. That loader, and any UI that groups or filters sets by class, still needs a look. A test should confirm that an effect built from a class set reports true with the right class name, and that an ordinary set reports false.